Choosing .nessus files through the Open button on the Files tab does nothing. The dialog closes, the wait cursor appears, and no scans are loaded. Picked files should load the same way as dropped ones. The remove-duplicates checkbox should also come back from saved settings without disturbing startup.

The open-file click handler shows openFileDialog and returns early on anything but OK. On OK it sets Cursor.Current to WaitCursor and then stops, so the chosen files never reach the loader. The fix is to pass openFileDialog.FileNames, as a list, to the existing loadNessus method, the same entry point the drop path probably uses. That way both routes share the same work on the tables and the status events. FileNames also covers a multi-select pick. ToList needs System.Linq, which I still need to check is imported in this file. Cancelling the dialog keeps returning before the cursor changes.

In the constructor, chkboxDuplicates.Checked is set from removeOldHosts before the grid's style handlers are wired and before InitializeDragDropLabel runs. If the checkbox has a CheckedChanged handler, it probably fires then, against a control that is only half set up. I'll move that assignment to the end of the constructor rather than suppress the handler. A test should confirm that picking files loads their hosts and that the saved removeOldHosts value shows in the checkbox.